Several test fixtures each repeat the same block that launches the service host under mono and waits for it to say it has opened its services. Some also copy and re-port the host first. The copies have already drifted apart. I want one shared way to start the host, so that a fix or change lands in every fixture at once.

Right now HostFixture starts "mono ServiceHost.exe" in its bin folder with standard output redirected. It reads lines until one contains " services at ", and throws InvalidOperationException if output ends first. LookUpHost does the same. SAMCFixture, GSMBFrontFixture, ClientFixture, BPIFrontFixture and SamaFixture also copy ServiceHost.exe under a fixture-specific name, write a config whose address points at their own port, and set R_WCFUtility's private _DefaultServiceUrl by reflection. Then they run the same wait loop. SamaFixture rewrites any "127.0.0.1:<port>/" with a regex. The others replace only the literal "127.0.0.1:8090/", so the copies have already drifted.

I will add one shared helper, StartHost(bin, optional host name, optional base address), and call it from every fixture. The helper's whole body is still to be written. HostFixture keeps the plain ServiceHost on its configured address and still reads BaseAddress from the config itself. I still need to settle which address match the helper uses; the regex form copes with any port. Once SamaFixture no longer needs Regex, its import goes. Tests should check that an early host exit still raises the error, and that a renamed host listens on its own port.